Calling QuetBai.QuetBaiThoi with an empty hand currently throws a null reference exception instead of returning a result. A player who finishes holding no cards has no penalised combinations. The call should return an empty list so end-of-game scoring works for that player.

QuetBaiThoi passes the hand to Scan and then loops over whatever comes back, checking each HitCard with GameRules.KiemTraHang. The comment above that loop says Scan sorts and empties the list passed in, and returns null when that list is empty. So an empty hand gives a null danhSachHitCard, and the foreach throws. A hand with no cards is a normal state at the end of a game, probably the winner's, so scoring has to handle it.

The fix I prefer is to replace a null result with an empty list at this one call site. Then the loop runs zero times and danhSachHeoThoi comes back empty. The other option is to change Scan itself so it never returns null, but other callers may rely on that null, and I would need to check them first. Keeping the change local is lower risk. I also need to update the comment so it no longer describes the null return and instead says that an empty hand holds none. The test should call QuetBaiThoi with an empty List<int> and assert that the result is empty.